The StartUpload and StartDownload extension helpers on IDeviceModelServices no longer build cleanly alongside the reworked shared transfer helper on CommunicationManager. Each should still return its correctly typed operation, UploadResult or DownloadResult, so callers and the upload/download dialog flow keep working unchanged.

Both extension methods pass a method group, dms.StartUpload or dms.StartDownload, to communicationManager.StartDmsTransfer together with the dialog. They rely on the compiler to infer the generic result type from that method group. Since StartDmsTransfer is changing elsewhere, that inference is probably failing or becoming ambiguous. Inferring from a method group is fragile when the helper gains overloads or its delegate parameter shape changes. I need to check the new signature to confirm which case applies.

Passing UploadResult and DownloadResult explicitly as type arguments is the smallest fix. The declared return types already name them, so nothing new is introduced and nothing in the public surface changes. Other fixes are possible, such as wrapping the calls in lambdas or casting to a delegate type. Both are noisier, and both still depend on knowing the delegate shape. Any other caller of StartDmsTransfer that uses a method group probably needs the same treatment, so that still needs a look. A test should confirm that each helper returns an operation carrying its own result type and forwards the dialog.